Copying an IO-Link device and pasting it onto another device of the same vendor and model goes the wrong way. The values flow from the target into the copied device, so the target never gets the copied values and the source is overwritten. Pasting should put the source's parameter values into the target.

Paste(object sourceObject) is called on the copied device, and the argument is the device being pasted onto. After CanPaste returns Possible, the method calls PasteParameters with the argument's Parameters first and this device's Parameters second. The parameter name sourceObject probably led to this mix-up, because that object is really the destination. The doc comment is unclear about direction in the same way. PasteParameters probably copies from its first argument into its second, matching items by ID, but I still need to confirm that. So today the target's values end up in the copied device.

The smallest fix is to swap the two arguments so this.Parameters is the source. I'll also document that the argument is the paste target. Renaming the parameter could affect other callers, so I'm leaving it. A test should build two devices from the same IODD, set a value on the source, and paste into the target. It should then assert that the target holds the new value and the source still keeps it.